The obstacle tests are tied to the old seeded track layout, with its castle, granny and maypole segments at fixed depths. The seeded track now opens with VillagePigs and VillageStroll, so the tests no longer meet the obstacles they expect. They should set up their own obstacles and keep checking the same behaviour: soft hits stagger the runner until it is caught, and hard ones kill head-on, bump from the side and bounce from above. There is also a ramp bug to cover. Running off the end of a ramp counts as landing on it, which bumps or stumbles the runner. Leaving a ramp should cost nothing.

These tests assume that the seeded track starts with VillageCastle, with a barrel at z 4 and a hurdle in the right lane at z 5.5. VillageGranny should follow from z 8, holding the maypole and the granny, and then a second castle with its barrel at z 18. The assertions hard-code depths from that layout. One example is the granny triggering between z 8.5 and 9. Another is the left-lane dodge at 14.2 that runs the bear into the barrel at about 17.5 to 18. The seeded track now opens with VillagePigs (to z 6) and then VillageStroll, and the lanes and depths no longer line up. I don't want to re-tune every number to the new segments. Then the tests would break again the next time the seed changes. So each test should place exactly the obstacle it is about.

Placement goes through a track helper that builds a spot on PlayerController.currentTrackSegment at a lane's x and a given z. That parenting matters. An obstacle at z 11.5 should live on the stroll segment, so the soft-hit test first waits until Track.Z passes 6.2 and only then places the granny. It waits past 12.2 before placing the second one at 17. The helper sets trackSegment and position, but it never stores the lane on the spot. The granny probably decides whether to walk over from that lane. So the helper has to assign lane as well, or a granny put in the middle lane could read a default lane and wander off.

For the soft case I want to pin down the granny's behaviour more tightly than before. One granny goes in the right lane at 11.5. It should trigger with the bear between z 8.2 and 8.6, walk into the middle lane and stop at x 0. It should shout granny_hey exactly once, and the chaser should go READY and then back to CHASE. A second granny already in the middle lane at 17 should stay at x 0. The bear hits it between 16.5 and 17, and that second stagger is caught (chaser CATCH, RUN cleared). That leaves two granny_hey sounds in all, which confirms each granny calls out once and no more.

For hard obstacles I keep three cases. The first places a hurdle in the right lane at 5.5, moves right and jumps after 4.6, and expects a bounce peaking above 0.6 with the run still on. The second is a side bump. I wait until the chaser is READY, which means it is holding back, so the bump is not caught. Then I put a maypole one unit ahead in the right lane and steer right just before reaching it. There should be exactly one bump_wood, and the bear should stay in the middle lane at x 0. The third meets the hurdle head-on by moving right without jumping. It must end with death_wood then hit_wood and a CATCH.

The ramp bug is separate. Running off the end of a ramp is taken for a landing on the ramp, and that path bumps. The real fix belongs in the player's ground and landing handling, which I still need to look at. My guess is that dropping past the ramp's end has to be told apart from coming down onto it. The test lays VillageStandRamp, which is in the middle lane from z 2 to 4.25 and 0.6 high. It waits for Track.Height to pass 0.55 on the way up. Then it waits until the bear is past z 5 and grounded, and checks that height is 0 and the run continues. It also checks that there is no obstacle-bump sound and no player-stumble anywhere in the output.

The summary comment at the top has to describe the new seeded layout. It should name the pig and barrel on VillagePigs and the barrel and double-honey power-up on VillageStroll, so readers know what the placed obstacles share the track with.